The ReserveStartUI code is hard to read. A redundant pair of parentheses wraps the index parsing, and a list of character IDs is named `RandomJd`, which looks like a typo for an ID list. The same tidy-up is going on across the other reserve screens. I want this file cleaned up with no change in behaviour.

Right now the click handler parses an index by taking `name`, stripping everything except digits and dots with `Regex.Replace`, and passing the result to `int.Parse`, inside an extra set of parentheses that do nothing. In the shuffle routine, two parallel lists are filled from the first `LearnNum` entries of `RightArray` and `RightZiArray`. Then the loop picks a random index, copies both entries into `ziIdArray` and `ziArray`, and removes that index from both lists. The ID list is called `RandomJd`, which reads like a misspelling next to `RandomZi` and `ziIdArray`. Renaming it to `RandomId` and dropping the parentheses is enough.

This is purely cosmetic, so nothing else in the file has to change. The parallel removal must stay paired so that each ID keeps its character. A quick check that the shuffled `ziIdArray` and `ziArray` still line up entry for entry is all a test needs to pin down.